The track-select preview camera throws a null reference when no second waypoint is found near the camera, for example on tracks with few waypoints. This breaks the menu preview. The preview should keep running smoothly in that case instead of erroring out.

In the distance section of the preview camera update, I take `cachedHandler.getClosestWaypoint(previewCamera.transform.position, previewCameraTarget, 0, loc_either)` and immediately read `.transform.position` from the result. If the handler finds no matching waypoint it probably returns null, and then that dereference throws. The exception stops the preview camera logic for the frame, and it keeps happening every frame while that condition holds.

I mean to store the waypoint in a local, check it for null, and fall back to `targetPosition` when it is missing. With that fallback, `p2` equals `p1`, which is a neutral value for whatever comparison comes next. I still need to confirm that equal distances don't cause jitter or an unwanted branch later on. Another option is to skip the rest of the update entirely, but that would leave the camera frozen, so I prefer the fallback. Other callers of `getClosestWaypoint` may have the same weakness and need a look. A test should set up a handler that has only the target waypoint and check that the update runs without throwing.